The platform's websocket client misbehaves across reconnects. The data-processing loop can be launched more than once. Alarm events with quoted "null" values fail to parse. Each reconnect tries to start the heartbeat thread again, which errors and can keep the process alive. Reconnects should be clean and alarm events should parse.

The start method checks `_dataProcessStarted` and returns early, but nothing ever sets the flag, so every call launches another `Task.Run` processing loop. I'll set it right after the check. In the alarm message handler, `"null"` and `\"null\"` are replaced with a C# null. `string.Replace` with a null replacement deletes the match, so a field like `"x":"null"` probably turns into `"x":` and invalid JSON, and `ParseJson<WSAlarmEvent>` fails. Replacing with the literal text null keeps the JSON valid.

Connect calls `thread.Start()` every time. On a reconnect the same Thread object is started again, and a Thread cannot be started twice, so this throws. I'll mark the thread as background so it doesn't block shutdown, and guard the start with a new `_heartbeatStarted` field. Recreating the thread on each connect would also work, but the heartbeat presumably keeps running across reconnects, so starting it once is simpler. Tests should pin down three things: connect called twice doesn't throw, the processing loop starts once, and an alarm payload with quoted nulls deserializes with `payload.deviceID` intact.